When the export service answers with an error status and a body that is not JSON (for example an HTML error page from a proxy or server), the client fails with a JSON parse exception instead of the usual status error. Both the upload and the download calls should report the HTTP status failure in that case, so users get a meaningful error instead of a parser crash.

Right now, both the POST path and the GET path read the body and pass it straight to JsonSerializer.Deserialize into an ExportResponse. Only after that do they call CheckResponse and then compare StatusCode with HttpStatusCode.OK. The order is deliberate: a known service message in the body should win over the generic status error. The catch is that when a failing request returns a non-JSON body, Deserialize throws a JsonException before the status check ever runs. The caller then sees a parse error and loses the real cause.

I'll wrap the deserialization in both methods in a try block and catch JsonException, but only with a filter on a status other than OK. In that case I substitute an empty ExportResponse, so CheckResponse probably finds nothing to report and the status branch below raises its normal error. I'm keeping the filter on purpose. A malformed body on a 200 is a real contract break and should still surface as a parse error, not be quietly treated as success. I'm not reordering the status check before parsing, because that would drop the "service message wins" behaviour. Someone still needs to confirm that CheckResponse accepts a default ExportResponse without throwing on null fields. Tests should cover both methods: a non-OK status with an HTML body yields the status error, a non-OK status with a JSON error message still yields the service message, and an OK status with an invalid body still throws JsonException.